A save made before the Achievement section existed breaks the game. The load is meant to fill in any missing values from the defaults. Instead, reading or writing any achievement value fails when the whole section is absent. Older saves should load with default achievement values, and a later save should write the section back.

PlayerData merges missing keys from the default data into the live save. For a two-level key, it takes the default value from miniOriginalFileJsonData[keyName][secondKeyName]. It then writes that value into miniJsonData[keyName], assuming the first-level dictionary is already in the live save. For a save that predates a section such as "Achievement", that lookup fails. Any getter like GetIsCreatemeiRiAchivement or setter like SetMeiRiAchieveDate then errors. I'll make the merge create an empty first-level dictionary when the live save lacks one, then fill only the requested second-level key from the defaults. The other way would be to copy the whole default section. That would silently bring in keys nobody asked for, and it would not match how single-level keys are filled one at a time.

The save-file test already builds an "older" save by stripping keys from PlayerData.txt. I'll also remove "Achievement" there. The test should pin down three things: the getter returns the default, 0; a setter works; and after SaveData the encrypted file holds Achievement.MeiRiAchieveDate with the value that was set. That proves the recreated section is written to disk, not kept only in memory.